Callers of the record store have no simple way to read every record of a table as plain values; they have to walk key/value pairs themselves. There is also no quick way to save a single standalone record keyed by its own name. Both should be one call.

The class already has FindAll<TKey, TRecord>, which yields key/value pairs, and FindRecord, which looks up one record with an optional predicate. SetRow writes a row given a table name, a key and a value. Callers that only want the records end up projecting .Value themselves. Callers that keep one settings-like object per table repeat the same name twice. I'll add a thin wrapper that projects FindAll to values and materialises it with ToList. That way the caller gets a snapshot rather than a lazy sequence over shared state, and FindAll's own locking applies as it runs. The doc comment promises key order, so I should check that FindAll actually yields keys in order before relying on that.

The save helper just calls SetRow with the key as both the table name and the row key, returning its bool. I'm not adding a new lock: both helpers delegate to existing methods and inherit whatever locking those do. Tests should pin down that a record saved this way reads back through FindRecord using the key as the table name. They should also check that the all-records call returns an empty list for an empty table, and returns values in the same order as FindAll.